Each vehicle's map position, facing and "shown on map" flag are kept in scattered save-variable slots in a non-obvious layout, and nothing currently checks that layout. If a slot index drifts, a ship, airship or rikka could reappear in the wrong place, or the wrong map icon could be shown, after loading. I want a regression check that each vehicle's values land in, and are read back from, the exact slots the rest of the game uses.

The game lib already has world_ride_pos_set/get and world_flg_ride_map_set/get, which translate a ride index into indices of scr_hensu and scr_flg. The layout is irregular. For position, the ship (0) uses scr_hensu 253/254 with facing in scr_flg 39, the airship (1) uses 93/94 with flag 40, and the rikka (2) uses 95/96 with flag 31. For the shown flags, index 0 is the world map button at scr_flg 138, and ships, airship and rikka are 54, 58 and 65. Because the numbers don't follow a stride, a typo in any one entry would go unnoticed until a save loads wrong. So I pin the mapping with a test rather than restructuring the code. The other code reads these raw slots directly, and the fixed indices are the contract.

The test goes alongside the other Rules facts and uses the existing reflection Call helper on a fresh GameLib. I write all three components for the ship, plus only x for the airship and only y for the rikka. That checks the second coordinate slot of a vehicle other than the ship, and shows that writes don't bleed across vehicles. Position getters return short, so I compare against short values. For the shown flags, I set airship and map button, then assert the ship's slot 54 stays 0, a get returns 1 for the set one, and the untouched rikka reads 0. No production code needs to change.